When the SFX volume setting changes during a session, voice lines and exclusive sound effects keep playing at the volume their source had before. These clips should follow the current SFX setting every time they play, so the volume slider works without restarting the game.

In Sound2DManager, mVoiceSource gets its volume from CurrentSFXVolume() only once, when the singleton is created. mExclusiveSource gets no volume there at all, so it probably stays at the AudioSource default. Both play paths read the current SFX volume, but they use it only to skip playback when MyMath.IsZero(volume, 0.01f) holds. A later change to the setting therefore gates playback but never reaches the source's actual loudness.

I could have the settings code push new values into the sources, but that ties settings to this manager. Setting the source's volume from the value already read, just before Play(), is local and always current. The zero check stays as it is. I'll keep the creation-time assignment but reword its comment, since "once" would no longer be true. A test should change the SFX volume after creation, play a clip through each method, and assert that the source volume equals the new setting.